The project does not build: the match setup screen's calls that open the player-select and vehicle-select overlays are rejected by the compiler. Both overlays should compile again and still open as modal, fading in, so match setup is usable.

In sb_MatchSetup_ViewController, the player-select and vehicle-select handlers call NavigationController.ForegroundView.AddSubview with a view name, Animation.FadeIn and the named argument isModal: true. The result is then cast to sb_PlayerSelect_View or sb_VehicleSelect_View. The compiler probably rejects the name because the matching parameter of AddSubview is not called isModal. Other files in this build fix are also compile-level repairs, except that one adds a new method that tweens the player list's scale. I could rename the parameter on AddSubview, but that touches a shared navigation API and every other caller. Passing true by position in both calls is the narrower fix and does not depend on the parameter's name.

The risk is in the position. I still need to check AddSubview's signature and confirm that its third parameter is the bool that makes the view modal, not some other bool or an optional value. If it were something else, the code would compile but the overlay would behave differently. The rest of each handler stays as it is: setting _ModalOpen, SlotId, the OnPlayerSelectClosed callback and the VehicleId lookup. A test should confirm that the project builds and that both selectors open modally with a fade-in. It should also check that _ModalOpen goes back to false when the player select closes.